The event handlers in the mute control module each cast their incoming event object to a local whose name differs from the handler parameter only by letter case. One name is the parameter, the other is the typed signal arguments. That is easy to misread and easy to get wrong when editing. The fader level module's handler is being brought to a common naming scheme for these locals, and the mute module should follow it. The wanted outcome is clear, consistent local names across the modules' handlers, with no change in what any handler does.

The three handlers are MUTEON_OnPush_0, MUTEOFF_OnPush_1 and MUTETOGGLE_OnRelease_2. Each takes an Object parameter named __EventInfo__ and casts it to a SignalEventArgs local named __eventInfo__. That local goes to SplusThreadStartCode to get the __context__ execution context, and then to ObjectFinallyHandler in the finally block. The body sets _SplusNVRAM.NSTATE to 1, to 0, or to its logical Not, and records source line numbers on __context__. The logic is correct. The trouble is that the two names differ only by case, so a reader can easily mix up the untyped parameter and the typed arguments, and someone editing may pass the wrong one.

The fader level handler uses __SignalEventArg__ for the typed arguments and __context__ for the SplusExecutionContext. Until now its own names were confusing too, since it called the signal args __context__. I am adopting the same scheme here so both modules read alike: the typed signal arguments become __SignalEventArg__ and __context__ stays the execution context. One option is to drop the local and cast inline at each use. That would repeat the cast twice per handler and break from the shared pattern, so I keep the single typed local and only rename it.

The rename has to cover every use inside each handler: the declaration, the argument to SplusThreadStartCode, and the argument to ObjectFinallyHandler. If I miss the finally use, the code stops compiling, because the old name no longer exists. It does not fall back to the parameter, since the case differs. That gives a useful check. The parameter __EventInfo__ keeps its name, because the event wiring probably refers to these methods only by delegate and not by parameter name. The source line numbers, the NSTATE assignments and the calls after them all stay the same. Other handlers in this module, or in sibling modules that use the old name, still need a look so the scheme is applied everywhere.

A test should confirm that behaviour is unchanged. Pushing MUTEON leaves NSTATE at 1, and pushing MUTEOFF leaves it at 0. Releasing MUTETOGGLE flips it each time. The finally handler should still receive the same event args object, even when the body throws and ObjectCatchHandler runs.